The server-list loading code in ADConnectionManager decides between the Access file and SQL Server by comparing BackEndDatabase against several different back-end enumerations. Different parts of the class, and its helpers, use different enum types and member names for the same two choices. That makes it unclear which branch runs for which store, and it risks a comparison quietly picking the wrong store. Every back-end check in this file should test against the same single definition of the two options, and the behaviour for each store should stay as it is now.

This file has two routines that fill a domain's server list. Each works the same way. If the domain binds, it builds a query against tblADServers, prefixed with GetSQLTablesName() & "MainDB" on SQL Server. It calls HasData against either CurrentPath("HyperVMain.lst", True) or GetSQLDBName. With no cached rows it enumerates Active Directory. With cached rows it opens a connection and recordset and reads them. If the domain does not bind, it zaps the cached rows. Every one of these forks tests BackEndDatabase against Databases.SQLServer or Databases.Access.

The trouble is that the same property is compared elsewhere in the class against other names for the same two choices. The companion partial file uses Databases.MSAccess. The tree-building code uses RepositoryType.MSAccess and RepositoryType.SQLServer. mGlob uses BackEndSelection.NTFS_Mdb and BackEndSelection.MS_Access_Database. VB lets these comparisons through on the underlying numeric value, so a mismatch between two enums' values probably would not fail to build. It would just send a call down the wrong branch. I want one enum that every file agrees on, DatabaseOption, with MDB for the Access file and SQL for SQL Server. In this file Databases.Access becomes DatabaseOption.MDB and Databases.SQLServer becomes DatabaseOption.SQL.

I could leave the old enums in place and add conversions, or keep Databases as an alias. That keeps several spellings alive for two values, and the next person still has to work out which one matches. Replacing the references outright is mechanical and leaves a single source of truth. The same replacement has to happen across the partial class and mGlob at the same time, or the build and the branching drift apart again. In mGlob the old member names did not read clearly. The mapping there, from NTFS_Mdb to MDB and MS_Access_Database to SQL, needs a careful look so each branch still reaches the store it handled before. Once nothing refers to the old enum declarations, I should check whether they can go.

The edge cases stay as they are. The close paths test only for MDB and fall through to CloseRecordsetEx and CloseDBConnectionEx for anything else. The open paths use If/ElseIf. So a value that is neither option leaves cnt as Nothing and blnIsConnectionOpen False, but still calls CloseDBConnectionEx. That behaviour is unchanged, and I won't alter it here. The IIf that chooses the HasData target keeps choosing the file path only for MDB. The quoting with Replace(strDomainName, "'", "''") and the table-name prefixes stay as they are.

I also have to confirm that DatabaseOption exists with exactly these two members. BackEndDatabase should be typed as, or at least assigned from, that enum. Otherwise the comparisons fall back to numeric coincidence again. Wherever BackEndDatabase gets set from settings needs a look too, to make sure it produces the matching values.

A test should pin each store to its path. With BackEndDatabase set to MDB, a domain with cached rows should be read from tblADServers in HyperVMain.lst through OpenConnection and OpenRecordSet. A domain without cached rows should trigger enumeration. A domain that fails to bind should have its rows zapped from the Access file. With SQL, the same three cases should hit the prefixed MainDBtblADServers table in GetSQLDBName through the Ex helpers. Running both routines in this file under both settings, together with the mGlob and companion-file paths, would catch any branch that still resolves to the wrong store.